Resetting a cTrader ID password from the dialog can stall or misbehave, because the reset request is sent on whatever thread the dialog happens to call from. The hub's reply completes requests on the main thread. The password reset request, like the other cTrader ID requests made from view models, should always be sent from the main thread, so that the reply reliably completes the caller's task.

Right now `CIdPasswordResetService.ResetPassword` is an ordinary async method. It builds a `ProtoCIDResetCtidPasswordReq`, awaits `_communicator.SendRequestAsTask<ProtoCIDResetCtidPasswordRes>` on the calling thread, and maps the result to a `CIdAuthenticationResult`. The hub completes a request on the main thread when its reply arrives. When the dialog calls from somewhere else, sending and completion end up on different threads. The trading account requests in the view model layer have the same problem, and I'm fixing them by routing their shared `Send` helper through `IMainThreadDispatcher`. This service should follow that same pattern.

I'll inject `IMainThreadDispatcher` through the constructor and wrap the whole existing body in `_mainThread.ExecuteAsync(async () => ...)`. The method itself stops being async and simply returns that task. The request contents, the `PublicCancellationToken.None` token and the mapping to `CIdAuthenticationResult` all stay the same. I'm not marshalling only the await onto the main thread, because the send itself has to start there. Adding a constructor parameter means anything that constructs this service by hand, tests included, needs updating; the container probably supplies the dispatcher elsewhere. A test should use the test main-thread helper and check that the request goes out with the email and that the hub's success or error is carried through to the result.